The brush-mode wrapper code in MiplBrushController and the related native holder wrappers in the CyraTo namespace is hard to read. There is a redundant `using CyraTo;` inside a file that already declares `namespace CyraTo`. Casts wrap `_brushController` in needless parentheses. Locals are called `num` even when they hold a BrushMode or a native pointer. Several declarations carry a stray leading space. We want this code cleaned up so the names say what each value is and the formatting is consistent. Behaviour, including the brush-mode mapping and the KeepAlive placement, must not change.

Right now SetBrushMode switches over BrushModeEnum and calls Module1.SetBaseBrushMode. In every case it casts `(_brushController).op_MemberSelection()` to BaseBrushController*, and the parentheses around the field add nothing. GetBrushMode reads the native mode into a local named `num`, calls GC.KeepAlive(this), and then compares `num` against BM_Brush, BM_Extended_Brush and BM_Erase to pick a BrushModeEnum. Its comment says it uses the same mapping as ToBrushModeEnum, with unknown native modes reported as EraseDodgeNBurn. The name `num` suggests a numeric value, but the local holds a BrushMode. The file also has `using CyraTo;` while being in `namespace CyraTo`, which is redundant.

The fix is purely cosmetic. I'll rename `num` to `mode` in GetBrushMode, drop the extra parentheses in the four SetBaseBrushMode calls, remove the self-referencing using, and fix the indentation on the declaration line. I'm not pulling the duplicated mapping in GetBrushMode into a shared helper with ToBrushModeEnum, even though the comment hints at it. That would change structure rather than readability, and it deserves its own review.

The same `num` pattern shows up in the holder wrappers' op_MemberSelection methods: the brush setting, mask data, brush controller, mask image, histogram colors and image histogram readers. Each stores a native pointer in `num`, calls GC.KeepAlive(this), and returns it. I'll rename those locals to `result` and remove the stray leading space so they match. Each GC.KeepAlive call must stay between the native read and the return, because the comments on all but the brush setting reader say the pointer is only valid while the handle is alive. Moving it could let the handle be collected early.

There is no new behaviour to test. A test should pin down that GetBrushMode still maps BM_Brush, BM_Extended_Brush and BM_Erase to Brush, ExtendedBrush and Erase, and that any other native value comes back as EraseDodgeNBurn. It should also check that SetBrushMode followed by GetBrushMode round-trips all four enum values. A clean build confirms the removed using was not needed.